The effect pool class wraps every `GameObject.Instantiate` result in an explicit `(GameObject)` cast when it clones the hit, shoot and melee particle prefabs. Those casts are redundant: the call already returns the prefab's type. They add noise and trip redundant-cast warnings from the IDE and analyzers. The wanted outcome is that these clone sites read cleanly with no pointless casts and behave exactly as before. This is part of a wider cleanup of redundant casts across the codebase.

In `EffectContainer`, each getter first checks for an idle pooled instance. If there isn't one, it calls `GameObject.Instantiate` on one of the prefab fields (`hitParticles`, `shootParticles` or `meleeParticles`). It then casts the result to `GameObject`, parents it and records it in the matching pool list. Because the fields are typed as `GameObject`, the `Instantiate` call already yields a `GameObject`, probably through the generic overload. That makes the cast a no-op, and it is exactly what redundant-cast analysis flags. This happens at five sites: `GetHitParticle`, both `GetShootParticles` overloads and both `GetMeleeParticles` overloads.

The fix is simply to drop the cast and keep the `GameObject clone` declaration. I keep the explicit type rather than switching to `var`, because the surrounding code uses explicit types and this keeps the change minimal. I don't touch the pooling logic, the parenting or the position and rotation handling, because nothing there is at fault. The same kind of cleanup is happening elsewhere, for example an `(object)` cast on a deserialized result and an `as ChecksumVerifier` on an already-typed field. I am keeping this file consistent with that effort rather than rewriting the pool.

The one thing to confirm is that the prefab fields really are declared as `GameObject`. If any of them were a plain `Object`, removing the cast would break compilation, so a build is the real check here. Behaviour should not change at all. A play-mode test that triggers each getter with an empty pool should still see a new clone parented correctly and added to the right pool list. A second call after deactivation should reuse that clone rather than instantiate again.